Sound and music calls across the UI forms pass bare numeric IDs such as 202 for the main screen's background music and 10001 for the button-click sound. Nobody can tell what a call plays without looking the number up in the sound tables. The same number can also mean different things in different calls. Every call should name the sound it plays, and no call should change which sound it plays.

In the main form, OnOpen starts background music with PlayMusic(202). Click_EnterGame, Click_Sign, Click_DailyTask and Click_PlayerInfo each call PlayUISound(10001) before opening their form. The login, game, sign-in and cell code use the same raw-number style. That code is confusing because 10001 goes to PlayUISound as the button click but to PlaySound where a link between cells is rejected. Those are probably separate sound tables, so the number alone says nothing.

I am introducing one set of named audio identifiers and casting them to int at each call site. I am not wrapping the sound component in new helper methods, because the existing PlayMusic, PlayUISound and PlaySound signatures take int and all other callers keep working. The main risk is giving a name the wrong value. The main background must stay 202 and the button click 10001. Two different names sharing 10001 must each map to the right table. Two call sites, the sign-in success and the game win, share 10003 under one name. The star-win sound starts from a base value in a loop, so that base must stay 10006.

The same substitution is needed in the login, game, common button, cell and sign-in code. A test, or a check against the sound data tables, should pin every named value to the number it replaces, so behaviour stays exactly the same.